In the event editing form, the handlers for the accumulators grid and its Add and Remove buttons have names that don't match the controls they serve. The grid's selection handler still refers to an older "Wk" grid name, and the button handlers have generic names like "adicionar" and "remover". The handlers should be named after their controls so the wiring reads clearly and they aren't confused with other Add/Remove buttons on the form.

The designer code subscribes acumuladoresGrid.RowSelectionChanged to acumuladoresWkGrid_RowSelectionChanged. It wires removeAcumuladorButton.Click to removerButton_Click and adicionaAcumuladorButton.Click to adicionarButton_Click. None of these names matches its control. The grid handler carries a leftover "Wk" that the grid field doesn't have, and the button handlers read as if they belong to a general add/remove pair. The form clearly has other buttons too, such as the novoAcumuladorButton whose handler adicionarButton_Click calls at its end. I want each handler named controlName_EventName, like acumuladoresGrid_EnabledChanged already is.

The fix is purely a rename, and it has to land on both sides at once. The method declarations in the form's code file get the new names acumuladoresGrid_RowSelectionChanged, adicionaAcumuladorButton_Click and removeAcumuladorButton_Click. The delegate creations in InitializeComponent point at the same names. Method bodies stay untouched. I should also search for any other callers of the old names, including direct calls from other handlers, and for any leftover references. A mismatch would simply fail to compile. There is no runtime behaviour to test beyond the project building and the grid selection and Add/Remove buttons still firing their handlers.